The formula subtraction method carries its own copy of the per-element decrement logic: the "not enough atoms" check and the removal of elements that drop to zero. The single-element add path already does the same work. I want subtraction to share that one path so the two cannot drift apart in error handling or zero-entry cleanup.

Right now the loop over `subtraction._elementCounts.Keys` computes its own starting amount for each element, treating an absent key as 0. It subtracts, throws `MSDAApplicationException` with `NotEnoughAtomsToSubtract` when the result is negative, and removes the key when the result is zero. `AddElements(atomicNumber, count)` already ends with the same sequence: a negative check with the same message, then remove-on-zero or store as ushort. The loop body can therefore be a single call with the negated count, `-subtraction._elementCounts[atomicNumber]`, which becomes an int after negation. Keeping both copies means a later fix to one would silently miss the other. The comment in `AddElements` currently just points back at "Add(another, count)". I'll replace it with the actual rationale, which now lives only in the subtraction loop: zero entries would distort `Equals` and the element-type count.

I should confirm that `AddElements` takes an int count, so the negation is not truncated, and that it treats a missing key as a starting amount of zero. Tests should cover three cases. Subtracting exactly the present amount removes the element, so the result equals a formula built without it. Subtracting more than is present throws `NotEnoughAtomsToSubtract`. Subtracting an element the formula lacks also throws.